Two board behaviours have no tests yet. The first is the rect-transform variant of the render-panel camera. Its existing coverage stops at the plain linked camera, so nothing confirms that a panel on a scaled screen-space-camera canvas places the linked camera from the rect's screen corner, renders once, and does not re-render when the rect moves afterwards. The second is the tile scrolling sound. Nothing confirms that, for each start mode, the sound first plays in the expected drag and interaction state and is stopped again once the tiles settle. Both need regression coverage.

The linked-camera test in VisualBoardTests already records a baseline render count and checks that idle frames leave it unchanged. I can reuse that setup. Within the same test I can add a Canvas in ScreenSpaceCamera mode that uses the scene camera and a scaleFactor of 2. Under it goes a RectTransform with a non-zero anchoredPosition, carrying a RenderPanelCamera_RectTransform that points at the same linked camera. The scale factor matters because the corner has to come from the rect's screen-space rect, not from raw anchored units.

For the expected position I convert the rect's screen-space rect position to a viewport point through the scene camera. I multiply x by the linked camera's aspect, negate the vector and scale it by 8, mirroring what the recorder should capture. I hope this pins the panel's mapping rather than re-deriving it in a second way. After one step the render count should be exactly one more than the baseline. I then move the rect far away and run a few frames, and the count must stay the same. That guards against the component re-rendering on every layout change, which is probably the regression most worth catching.

For sound, the existing scroll tests check instance creation and parameter paths but not timing. A theory over the three WhenToStartAudioEvent values makes the most sense, all with end mode OnIdle. I attach the audio parameter to a tile on the dragged row and let the scene run briefly so the single event instance exists. I then subscribe to OnScrollDeltaChanged on the GameStateManager, cast from InteractionManager.Instance. Whenever the event fires while the sound is PLAYING, it records the current drag index and movementState. I do this instead of polling per frame because scroll-delta changes are exactly when the parameter is meaningful.

Two drags along row 1 follow. After each, the sound must be STOPPED, since the tiles have settled and the end condition is idle. The assertion on the first recorded entry distinguishes the modes. OnMovement first plays during drag 0 while moving, and OnMomentum during drag 0 in momentum. OnIdle first plays only in drag 1 while moving, probably because its start is armed by reaching idle after the first drag. I should still check that this matches the component's intent and is not a quirk.

The edge case is the list being empty. In that case playing[0] throws, which still fails the test, just less readably. No production code needs to change for either test.